On the family screen's payment plan tab, the Plan-field lookup (J036, RequeryPaymentPlanDetail) should list the invoices belonging to the plan's payments. The current test only checks that the original invoice ID text appears somewhere in the fill result. That would still pass if the lookup returned the wrong rows. The test should confirm the payment's own invoice row actually comes back.

The test creates a family with an invoice and builds a payment plan from it. It checks that the plan queue for the family is empty and then reads the PaymentPlanID from tblFamilyPaymentPlan. Next it calls the RequeryPaymentPlanDetail fill and asserts only that the original invoice number appears as a substring anywhere in the response. That check is weak. Small numbers show up easily in other fields or IDs, and it does not prove the query returns the plan's payment invoices, which is what J036 means.

I plan to look up the payment's invoice directly: the smallest InvoiceID in tblARLedger for this family that is not the original invoice. Then I assert that the fill contains the JSON fragment "InvoiceID": followed by that value and a comma. The comma stops a prefix match on a longer number. Using min is an inference that the first non-original ledger row is the plan's payment, so I still need to check how the plan writes ledger rows. The delete step and the final ledger total of 100 stay as they are.